In the export service decorators, the catch blocks store the fault handler's answer in a local called `behaviour`, but the value is a `DecoratorFaultContinuationAction`. The name doesn't match the type, and the British spelling clashes with the rest of the codebase. Anyone comparing the Retry and Abort branches across the many near-identical decorator classes has to translate the name each time. The local should be named after what it holds, consistently in every decorator class and every wrapped member. Runtime behaviour must not change.

Each wrapped member in this decorator, for example `GetAllItems`, `GetItems`, and the `CompanyFile` and `Application` property getters, has a catch block that calls `InvokeServiceFault` with the wrapped interface type, a site name and the caught exception. The result goes into a local named `behaviour`, which is then compared twice. On `DecoratorFaultContinuationAction.Retry`, the member calls itself again through the explicit interface cast, so the retry passes back through the decorator. On `DecoratorFaultContinuationAction.Abort`, it throws a `DecoratorAbortException` whose message names the interface and member, with the original exception as the inner exception.

The problem is only the name. The value is a continuation action chosen by the fault handler, yet it is called a behaviour. That reads as something broader than a choice among Retry, Abort and whatever falls through after the two checks. The spelling also doesn't match the surrounding identifiers. Because the same block appears in every member of every decorator class, the mismatch shows up many times over, and a reader has to keep mapping one word to the other.

I'm renaming the local to `action`, which follows the enum's own name, `DecoratorFaultContinuationAction`, and reads naturally in `action == ...Retry`. I considered a fuller name such as `continuationAction`, but the enum type is already spelled out in full on both comparisons, so the short form loses nothing and keeps the long lines easier to scan. I'm also not restructuring the two `if` checks into a switch or a helper. That would alter the shape of every decorator and mix a behavioural refactor into what should stay a pure rename.

Scope matters here. The same block exists in the card, cash payment, activity and activity slip decorators, and probably in more export service decorators. A rename applied to only some of them would leave the inconsistency that motivates the change. I'll apply it to every catch block in every such class, including the property getters, whose catch blocks are indented one level deeper. The comments inside the Retry and Abort branches stay as they are, since none of them refer to the local by name.

The main edge case is a collision. If any wrapped member anywhere has a parameter or outer local already named `action`, the new local inside the catch block would not compile. C# won't let a nested local shadow an enclosing local or parameter. The members here take no parameter besides `criterias`, but I still need to check the other decorator classes, especially any service whose methods take delegates or callbacks, before applying the rename across the board. The `exception` catch variable and the literal site-name strings passed to `InvokeServiceFault` and `DecoratorAbortException` stay exactly as they are, so fault handlers and message text see no difference.

Since nothing observable changes, the tests should confirm the behaviour still holds. The whole solution must compile. For at least one decorator, a fault handler returning Retry should cause the member to be re-invoked through the decorator. A handler returning Abort should surface a `DecoratorAbortException` with the expected member-qualified message and the original exception as its inner exception. Any handler answer other than Retry or Abort should still reach whatever follows those two checks, unchanged. Existing tests around decorator fault handling should pass without modification. A test that needed editing would mean something other than a name had changed.